POS order numbers can collide between tills when one till's machine number is a prefix of another's, for example P1 and P10. Orders uploaded from an offline till must keep distinct order numbers. Stock movements looked up by order number must belong to that order only. Otherwise stock quantities come out wrong after upload.

Right now the order number is built by GetNextOrderNO from a head of "PS", the date as yyMMdd, "LS" and the posNO. The head of till P1 is therefore a string prefix of the head of till P10. GetNextOrderNO probably searches for existing numbers that start with the head and continues the sequence after them. If so, P1's numbering can pick up P10's uploaded orders, or the two tills can produce the same string. ProductSIO rows fetched by order number would then mix two orders.

I will put the length of posNO and a "-" in front of the machine number. Two heads built this way now start the same way only when the machine numbers are identical. I prefer this to only adding a trailing separator, because a separator could also appear inside a posNO. I still need to check how GetNextOrderNO parses the suffix. The test should have P10 sell offline, P1 sell twice on the server, the upload happen, and P1 sell again. It should then assert four distinct OrderNO values and a stock of -4. TestDb.PosOrder needs a posNO parameter so the test can set the till.